The logging call and the single-argument callback delegate have names that say nothing about what they do. Logging goes through `Log.a` in some places and `Log.LogMessage` in others, and callbacks are typed as `HashPatternFormatter<T>`. Logging should go through one clearly named method everywhere. The callback delegate type should carry a name that matches its role, so readers and maintainers can follow the code without guessing.

In this class, `LogMeasurement` writes six info lines through `Log.a`: the value, the friendly name, the channel, the threshold, the lowpass filter and a completion marker. A threshold of zero or below prints as "None". The static `s_syncNodeFormatter` field is typed `HashPatternFormatter<BufferSynchroniser.SyncNode>`. Despite its name, that delegate is used as a completion callback. The `SyncNode` constructors take it as `completeCallback`, and `ActionRunner` uses the same delegate type for its `ReplayingActionChange`, `Error` and `Info` events. Neither name tells a reader what it is. Other code also uses `Log.LogMessage` for the same job, so there are already two spellings of one operation.

I'm renaming the delegate to `ValueChangedHandler<T>` and making `Log.Write` the single logging entry point. I'm doing this instead of adding a wrapper, because a wrapper would leave the opaque names in place alongside the new ones. Every reference has to move together, or the build breaks. That includes the `SyncNode` constructors and field, `ActionRunner`'s events, `UiLog`, the controller pages and `AutomotiveDetails`, which calls `Write` with an exception argument. The overloads of `Write` probably need checking to make sure that call still binds. The message text and its order in `LogMeasurement` stay exactly the same, including the "None" case. A test should capture the logged lines for a measurement with a zero threshold and for one with a positive threshold, and assert that the output is unchanged.